In the section edit dialog for loading messages, the mailbox password and EWS client secret fields only accept six characters. Real mailbox passwords and client secrets are usually longer, so users cannot enter or save them. Both fields should accept values of any length.

The generated view code for the loading-messages partial renders two password inputs through Html.PasswordFor: one for sHdSectionMailboxPassword (line 50 of the cshtml) and one for EwsClientSecret (line 67). Each passes an anonymous attributes object that includes maxlength = 6, so the browser cuts off typing at six characters. That limit looks copied from a short PIN-style field and does not fit credentials. EWS client secrets in particular run well past six characters, so the stored value comes out truncated and authentication probably fails.

The fix is to drop maxlength from both attribute objects. I keep the form-control class, autocomplete off, autofocus and the prefilled Value exactly as they are. I am not setting a larger fixed limit, because any number I pick is a guess and a secret could still exceed it. I still need to check whether the model properties or the server-side validation enforce their own length limit. A test should confirm that the rendered inputs carry no maxlength and that a long secret survives a save round-trip.